When free gates are on, the tree still draws links that run into centre nodes. Those lines should disappear whenever free gates are enabled, in craft mode too, so this view matches the other link renderer and no connection is implied.

Right now a link is drawn once its key is first added to `done`, it is not in `Tree.HiddenLinks`, and, outside craft mode only, neither end is hidden-empty or concealed by a jewel reveal. Nothing looks at `Tree.FreeGates`, so a link touching a centre node is still drawn even when free gates make it meaningless. The other renderer is getting a skip when either end's `Size` is `NodeSize.Centre` under `FreeGates`. I'll add a matching clause here: draw only if both ends have a non-zero `Size` or free gates are off.

I'm keeping this clause outside the `craftMode` bypasses, because the other renderer applies its skip before its craft-mode checks. Comparing `Size` to 0 assumes `NodeSize.Centre` is the zero value. That is probably true but still needs a check against the enum. A test should confirm three things. With `FreeGates` on, no link with a centre endpoint is drawn, in either mode. With it off, drawing is unchanged. Links between two non-centre nodes are still drawn.